The shared signed-in test helper fakes a login response that has no "additionalInfo" block. Cloud features that depend on the account having the Zenlavo API therefore can't be exercised from the new stocktake tests. The fake login should describe an account that has that capability, so those tests run against a realistic signed-in user.

Right now the `SignedInCloud` helper's `AuthAsync` builds an `AuthenticationService` over a `FakeHttpHandler` that returns a login payload. The payload has a token, session id, user and organization, but no "additionalInfo". The new resolution-processing and completion tests go through `SignedInCloud.ClientAsync`, and those cloud paths probably check whether the session reports `hasZenlavoApi`. With the current payload that flag is missing, so the signed-in user would likely be treated as lacking the capability and the calls would be gated off.

The narrowest fix is to add `"additionalInfo":{"hasZenlavoApi":true}` to the canned login JSON. I'd rather do that than special-case the gate in tests, because the tests then go through the same deserialization as a real login. Tests that don't care about the flag should be unaffected, though that is worth confirming. The tests that matter are the new ones, which should show that processing and completion requests actually reach the fake API.